The user manager checks permissions by comparing `LoginUserDetail.groupType` against the bare numbers 1 and 2. This happens in the super-admin check, the admin check, and the guards on deleting and updating users. A reader cannot tell which role each number means, and the checks can drift from how group types are defined elsewhere. Each check should compare against the project's named group-type definitions, and permission behaviour must stay exactly the same.

Right now `IsSuperAdmin` returns true when the login user's group name matches `SuperManagerName` or `groupType == 1`. The admin property returns true for a super admin or for `groupType == 2`. The delete path refuses with "普通用户，无删除权限！" when `groupType > 2`, and the update path goes into its restricted branch under the same `> 2` test. The meaning of 1 and 2 is never written down in these checks, so anyone editing them has to know the convention by heart. The project has a `GroupType` definition under `IsFitDomain.ConstDef`, and I will compare against `GroupType.SuperAdmin` and `GroupType.Admin` instead. The other option would be private constants in this class. I am not doing that because it would create a second definition that could fall out of sync with the shared one.

I still need to confirm that `SuperAdmin` is 1 and `Admin` is 2. I also need to check that the kind of `groupType` works with `==` and `>` against these members without a cast. If `GroupType` is an enum and `groupType` is an int, the code probably won't compile, and one side would need converting. The `> Admin` ordering only holds if the values keep their current order, so that assumption deserves a comment. Tests should cover each case: group types 1, 2 and 3, plus a null `LoginUserDetail`. For each, they should check that `IsSuperAdmin`, the admin property, the delete refusal and the update restriction give the same results as before.